In manual mode, the rectified-voltage test asks the operator to read the Picoscope and "update measured values", but the operator can't enter anything. The reference voltage stays 0, so the manual result is always 0 checked against the limits, which makes the verdict meaningless. Operators need to be able to type the measured rectified voltage, and that value should be what gets checked.

Right now the manual branch calls FWAppObj.FWHost.ShowMessage with only an OK button and moves on. Both dReqv and dReqc are left at 0 and passed along as the reference voltage and frequency, so whatever the operator sees on the scope, the manual path compares 0 against the limits. The prompt text even says "Update Measured values", but there is no way to do that. The fix is to call ShowMessage with Istextboxrequired set to true, then read FWAppObj.FWHost.UIMessageResponse.UserTextBoxInput into dReqv using double.TryParse. I'm using TryParse and not Parse so that an empty or non-numeric entry leaves dReqv at 0 and the test doesn't throw. That keeps the old behaviour for blank input, and the comment will say so.

Only voltage is asked for. dReqc stays 0 because the frequency comes from the capture. The comment needs updating to describe this. Parsing probably follows the current culture, so a decimal comma could matter and I should check it. A test should show that a typed value such as 5.2 reaches the limit comparison, and that blank or garbage input still gives 0.